Under Mono, a screen opened from a hub (Manage, Reports and the like) lands in a tab that is not selected, so it shows as a separate window. It also keeps its designed size instead of filling its tab. Maximized screens can shrink their lists to nothing. Each newly opened screen should appear in its own tab, selected, and fill it.

Right now Form_Tab_Execute sets the form's TopLevel to false, adds it to a new TabPage, adds the page to the tab control and makes the form visible. The inline host code does the same for Fr_Role, Fr_User and Fr_Role_Administration. Nothing selects the new page, and under Mono a form shown in an unselected page pops out as its own window. Nothing docks the form either, so it keeps its designed size. A Maximized form is worse: Mono sizes it to the page as soon as it is added, while the page is still 200x100. A list anchored on all sides gets squeezed to nothing and never recovers. Setting the form to Normal has to happen before Controls.Add, in Form_Tab_Execute and in each inline host.

Selecting and docking in every host would mean repeating code. Instead I'll put one ControlAdded handler, Tab_Page_Added in Global, on each hub's tabControl1. The handler sets every Form in the page to Normal with DockStyle.Fill, then selects the page. The tests no longer need to select the last tab themselves; they read SelectedTab. A new test should open the three inline screens and one screen opened through Form_Tab_Execute. For each, it checks that the form's size equals its page's ClientSize, and that every visible button or link label lies inside the form and overlaps no earlier visible control.